The stock adjuster variance report (code STK_ADJ_V_RP) has no automated test. Nothing checks that, once a product has been bought and then had its quantity adjusted, the report's Show lists that product with the right stock before the adjustment, the adjusted quantity and the stock after it. A regression in how the report works out or displays those figures would go unnoticed. I want a test that buys 6 units of a fresh product, adjusts it by -2, opens the report and expects exactly one row for that product, reading 6 before, -2 adjusted and 4 after.

Today the StockAging helper sets up its own data inline. It logs in and makes a unique product code. It builds and saves an inventory Products record. Then it saves an InventoryTransactionMaster with VoucherForm "PURCHASE INVOICE" and VoucherType ZenbeVia.General.PURCHASE, plus one InventoryTransactionsDetails line of qty at rate into warehouse 1, dated today. The variance report needs almost the same setup, done twice: one purchase voucher, then a quantity adjustment voucher against the same product.

Copying that block into a second helper would leave two near-identical product-and-voucher builders that could drift apart. I'll pull it out into a static helper instead. It takes the code, the voucher type, the quantity and the rate, plus an optional existing product. When no product is passed, it creates and saves one exactly as StockAging does now. In every case it writes the master and detail with the given type and returns the product. That lets the adjustment be chained onto the product the purchase created. The adjustment can then pass ZenbeVia.General.QTY_ADJUSTMENT, with the purchase call nested as its product argument. StockAging just calls the helper with PURCHASE, qty and rate.

One side effect needs noting. The helper sets VoucherForm to the type value. For StockAging that changes the form from the literal "PURCHASE INVOICE" to whatever ZenbeVia.General.PURCHASE holds. That constant probably isn't the same string, so I still need to check that the aging report doesn't filter on VoucherForm. I'll rerun its existing test to confirm. The prefix "PC", the voucher number "1" and the CREDIT fields also stay the same for the adjustment voucher. That is probably harmless for a test voucher, but the variance report might read one of those fields.

The new helper, StockAdjusterVariance(bought, adjusted), logs in and builds both vouchers with rate 1. Then, inside Ui.Run, it opens frmStockAdjusterVarienceReport, calls btnShow_Click and reads the DataSource of the dGrid field as a DataTable. It keeps only the rows whose ITEM equals "ITEM " + code. Each row becomes "BEFOREADJ|ADJQTY|AFTERADJ", with every column run through Convert.ToDouble so the strings don't depend on how the table stores the numbers. Then it closes the form. Returning an array, rather than one row, lets the test catch a duplicated row or a missing one. The column names and the grid field name come from the form, so I need to check them there. Whether Show with the default filters covers today also needs a look.

Edge cases are limited. The random GUID part of the "AV" code keeps rows from earlier runs out of the filter. A negative adjustment checks the sign handling. Since adjusted passes straight into Quantity, -2 is saved as a negative quantity on the adjustment line, and the report has to treat that as the adjustment amount.

The test should pin down that buying 6 and adjusting by -2 yields exactly one row, "6|-2|4". That covers the before figure coming from the purchase alone, the adjusted quantity with its sign, and the after figure as their sum. It runs through ShortcutWindows.Run like the other tests in this class.